The summary comments on the CommonLibBL test classes describe them by internal numbering such as "part B, jobs 1-18" or "part A J5, J7, J9 to J17". That numbering means nothing to someone reading the test suite. Each summary should instead say plainly which areas of the business logic the class covers, so a reader can find the right tests for a feature.

The doc summary on CommonLibBLMailAppUsageAndSIPTests currently reads "CommonLibBL part B, jobs 1-18 (mail texts to recommended funds), on PostgreSQL. IDs 8000-8999." The "part B" and "jobs" labels are probably leftovers from how the work was split up, and the class name already hints at the real contents. I'll rewrite the summary to name the feature areas: mail texts, advisor databases, mobile app, usage, SIP maintenance and recommended funds. I'll keep the PostgreSQL note and the ID range exactly as they are, because other classes reserve neighbouring ranges and those ranges are what stop ID collisions. A comment inside the class says "The XIRR jobs" in the same job vocabulary, so I'll shorten it to "XIRR and the last NAV date read the advisor's own tables." The statements it annotates stay as they are.

The same wording needs to go in the sibling classes: the 9000 reports/widgets class, the 6000 look-ups class, the 7000 mutual fund calculations class, and the MI class, where "facade" is vague. Only comments change, so no test behaviour shifts and there is nothing new to test. The existing suite should simply still build and pass.